Ability scripts that spawn hit particles wrap each Instantiate call in a redundant (GameObject) cast or "as GameObject" conversion. This clutters the code and hides the real type. The ability code should read cleanly, with no behaviour change, in Ability_PurgingBlow and the related ninja abilities.

In Ability_PurgingBlow, the particle-spawning code picks particleMale when casterGender is "Male" and particleFemale otherwise. It instantiates that prefab at _target.myHitFx's position, offset by -0.1 on z, and casts the result to GameObject before reading NinjaFlurryController and calling DoRandomPose. Instantiate is probably the generic overload, which returns the same type it is given. If particleMale and particleFemale are declared as GameObject, the cast is just noise left over from the untyped Object-returning overload. I'll drop the cast and keep everything else the same: the arguments, the gender branch, and the assignment into ninjaEffect.

I need to check that both fields really are GameObject-typed. If either is declared as Object, removing the cast would stop the code compiling. The same cleanup applies to the sibling abilities: Flurry, Ricochet, Takedown (which also has needless Component casts), Ambush, MarkedForDeath, Assassinate, FallingRain and WardingBlow. Nothing changes at runtime, so a compile check and a quick playthrough of the effect are enough.